The data-access layer is moving to Entity Framework 6, but the Version entity still derives from and is annotated with the older Entity Framework object-layer types, so it no longer lines up with the rest of the model and the context. Version needs to target the Entity Framework 6 object layer the same way its sibling entities do. Its behaviour must not change: the same scalar properties, the same key, the same null rules for Name, and the same Projects navigation over the FK_Project_ProjectVersion relationship. Otherwise the model cannot be loaded or queried consistently after the upgrade.

Right now the Version class inherits from EntityObject in System.Data.Objects.DataClasses and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that same namespace. Every scalar property setter routes through StructuralObject.SetValidValue from there, and the Projects navigation casts to IEntityWithRelationships from there to reach RelationshipManager. All of these names are written out in full with a global:: prefix, so there is no using directive I can swap; each occurrence names the old namespace directly.

The need comes from the wider move to Entity Framework 6. The context class is switching its imports to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient, and the other entity classes, such as WorkLog, are switching to System.Data.Entity.Core.Objects.DataClasses. If Version stays on the old namespace, it derives from a different EntityObject than its siblings and than the one the new ObjectContext expects. Its Projects collection would also be an EntityCollection of a different type from the one the Project side works with. The two sets of types do not mix, so Version has to move with everything else.

The fix is a straight namespace substitution: System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses everywhere in the class, including the entity base type, every attribute, every SetValidValue call, the EntityCollection<Project> return type and both IEntityWithRelationships casts. I am keeping the global::-qualified style instead of adding a using and shortening the names. The file already spells every type out in full, and the WorkLog entity is being updated the same way, so staying consistent keeps the entity files uniform and easy to compare. I am not touching any string arguments. The entity namespace "BugTrackerModel", the entity name "Version", and the relationship "BugTrackerModel.FK_Project_ProjectVersion" with its "Project" role stay exactly as they are, because they name model metadata, not CLR namespaces.

The behaviour the comments describe has to survive unchanged. For Name, SetValidValue(value, false) still rejects null with a ConstraintException before ReportPropertyChanged and OnNameChanged run, while OnNameChanging and ReportPropertyChanging have already fired. The Projects getter should still return the same never-null collection, created empty on first use and holding only the loaded or added Project rows. The setter should still ignore null and otherwise call InitializeRelatedCollection. The DataContract IsReference setting, Serializable, and the Xml and Soap ignore attributes on Projects stay as they are. One thing I must be careful about is leaving no reference to the old namespace anywhere in the class. A single leftover would pull in the legacy assembly and produce ambiguous or mismatched types.

Beyond this class, every other entity and partial class needs the same namespace change. The context needs its new imports, and the business-logic files that only imported System.Data.Objects can drop that using. The dynamic LINQ imports in those files are moving to System.Linq.Dynamic.Core, which is a separate package change. The project references probably also need the EntityFramework package in place of the old System.Data.Entity reference, and the connection-string metadata is worth a look, but I still need to confirm both.

A test should load a Version through the context, check that VersionID, Name, IsActive, IsDeleted, RowGuid, CreatedOn and ModifiedOn read back correctly, and check that Projects loads the related rows. It should also pin down that setting Name to null throws ConstraintException and leaves the old value in place. It should check that Projects returns the same non-null instance on repeated reads, and that a Version round-trips through the data contract serializer without looping on the Version–Project cycle.